The quest play tests only cover meeting characters. A stage's other location events have no tests: a location where the player picks an action, and a risky event whose result depends on the tension built up by an earlier meeting. We want a separate test class for these events. It should reuse the existing way into a stage and the existing small helpers (starting a stage, moving to a location, clicking, reading talk text, tapping until a view shows, reading the session) instead of copying them. That keeps the two suites in step when the quest screens change.

The quest test class in `Lorderix.Tests` already holds a full path through quest play. `QuestIndex` opens the quest list from home. `StartStage` goes from the list through the first quest, its first stage and the deck to the location choice. `GoTo` taps a location button and waits for the next `quests/update_session` request. `PlayToTheMission` and `WinTheMission` build on these. Around them sit small helpers: `FillDeck`, `CloseEncounter`, `SkipBattle`, `Field`, `Shown`, `Talk`, `Session`, `Click` and `TapUntil`. All of them are private statics, so nothing outside that class can call them.

I want a second class for the location events that are not character meetings. One case is the grounds, where the player picks an action from a list and the session changes. Another is the corridor's risky event, which should succeed after a meeting and fail when taken straight away. These tests need the same route into a stage and the same primitives: `StartStage`, `GoTo`, `Click`, `Talk`, `TapUntil`, `Shown` and `Session`. The cause is only visibility. The helpers work, but their access level keeps other test classes out.

I can see three ways to do this. I could copy the helpers into the new class, but two copies of the clicking paths, like "SelectLocationView/_locationButtons", would drift apart. I could move them into a shared helper class, but that touches every call site in the existing file for no gain. I could leave them where they are and widen them from private to `internal`. The new class can then bring them in with `using static Lorderix.Tests.QuestsTests`, and its calls read the same as they do here. I prefer the last option. `internal` is enough because both classes live in the same test assembly, and the helpers stay out of any public surface.

I widen all of them, not only the ones the first new tests use. `PlayToTheMission`, `WinTheMission`, `FillDeck`, `CloseEncounter`, `SkipBattle` and `Field` are likely to be needed once event tests go further, for example to follow a risky event into a battle. Their bodies stay exactly as they are. Only the modifier changes, so the existing tests behave the same. One thing to keep in mind: with `using static`, a helper of the same name in the new class would take precedence over the imported one. I should keep new helper names, such as one for reading talk text until a line appears, distinct from the ones here.

I still need to check one thing. For `using static` to work, the existing class must be one that can be imported, either a static class or an ordinary class. Its helpers are already static, so that should hold. I should also check that no other file already defines members with these names in the same namespace, or that they don't clash when both are imported.

The new tests should pin down the following. The grounds' prompt text and its three listed actions are correct. Choosing an action sends its id in the update request, sets the session's stamina, and returns to the location choice. The corridor's risky event succeeds when a meeting came first and fails when it did not. The existing quest tests should keep passing unchanged, which shows the widening changes nothing but access.